MessagingCenter message names such as "check_tnc", "check_ticket", "SetUpperSeat1", "ChangeTab" and "POPUP_PAY" are typed out as string literals separately in each view model that sends and each page that subscribes. A typo on either side fails silently: the message is never delivered and nothing reports it. I want every message name defined once and shared by senders and receivers, with the app behaving exactly as it does now.

Right now the purchase confirmation page unsubscribes and resubscribes to "check_tnc" and "check_ticket" in OnAppearing. It does this because the page appears again after the terms page. PurchaseConfirmViewModel sends those same names from its toggle handlers, with true or false. The seat page, purchase page, contact detail page, main tab page and payment popup all have the same setup: the literals typed out in the subscriber match the ones in the sender. MessagingCenter matches on the exact string, so any drift between the two sides quietly drops the message. I'll put all the names into one shared class of constants in the ViewModels.Base namespace. Every Send, Subscribe and Unsubscribe will use those constants, and each page that lacks one will get a using directive for that namespace.

I'm keeping the string values exactly as they are, so delivery doesn't change. That includes casing like "POPUP_PAY" next to "check_tnc". I'm also not changing the subscription lifetimes. The main page subscribes to ChangeTab on every appearance and never unsubscribes, and that stays as it is. Any other senders, in files I haven't touched yet, still need a search for leftover literals. A test should send each constant from its view model and check that the matching page handler runs, for example that the tnc tick toggles.